On Mono, numbers typed into the numeric setting boxes of the device panels never reach the driver when the user leaves the box with Tab or by clicking another control. The "on" check boxes beside numeric settings, such as the power-saver timeout on General or the multifeed length on Multifeed, also stay hidden once the panel is shown. Typed values should be sent once when the box is left. The check boxes should appear and should switch their setting off and back on.

The numeric box already overrides ValidateEditText so that m_blUserChanging is set while the base class takes the typed text as the Value, and that flag is probably what lets the change go to the driver. On Mono, though, leaving the box does not go through ValidateEditText. The base class takes the text in UpdateEditText with UserEdit set, so the new Value is treated like a programmatic one and nothing is sent. I'll override UpdateEditText the same way: raise m_blUserChanging when UserEdit is set, call the base, then restore the previous flag. The check box problem is separate. Its Visible is copied from the box's own Visible, which is still false while the panel is not yet shown, so it stays hidden. It should take DriverControlManager.GetVisible(m_strAccess), which is how its Enabled is already set.

The existing tests hid the first bug because they called ValidateEditText through reflection. So the harness needs real input through xdotool: a mouse click, key presses, and typing into a box. The new tests should check several things. A value typed and then left by a click is sent, and a value left by Tab is sent. The earlier lowpowermodetimeout=20 appears exactly once, so it is not sent twice. The power-saver check box is visible and checked. Clicking it off sends lowpowermodetimeout=0 and greys the box, and clicking it on again sends 15. The Multifeed check box is visible after that tab is selected.